The event that appearance holders and the image and column-set collections raise when a sub-object property changes has a new delegate type in the shared library. The list view and tree code still subscribes with the old handler type, so it probably no longer builds against that library. Every subscription and unsubscription needs to match the event's current type. Change notifications must keep flowing as they do now: when an assigned appearance changes, its owner is notified, both for lazily created holders and for holders restored by deserialization.

In this file, the getters and setters for the column header appearance and the sub-item appearance each create an AppearanceHolder on first access. Each then attaches SubObjectPropChangeHandler to its SubObjectPropChanged event, wrapped in a new PropChangeEventHandler. The deserialization path, just before the base class is called, attaches the same handler to whichever of the two holders came back non-null from the stream. That gives six places in this file that name PropChangeEventHandler explicitly.

The cause is a type mismatch. SubObjectPropChanged is now probably declared with SubObjectPropChangeEventHandler, so wrapping the handler in PropChangeEventHandler no longer fits the event. Nothing about when or where the handler is attached has to change, only the delegate it is wrapped in. I still need to confirm that SubObjectPropChangeHandler's signature matches the new delegate. If it does, the method can stay as it is.

I could switch to method-group syntax, which would drop the delegate name entirely and survive any future rename. I am keeping the explicit constructor instead. It matches the style in the other list view and tree files, and the other list view files also unsubscribe with -= using an equal delegate in their dispose paths. Removal of a multicast delegate compares by method, target and delegate type, so every += and -= on a given event must use the same type. If some sites used the new type and others the old one, the code would not compile. Spelling out the same type everywhere keeps that pairing easy to check by eye. Beyond this file, the ListView sub-item settings, the column, and the tree's column set, node and override appearance and image code all need the same update, including ColumnSetsCollection and ImagesCollection subscriptions. The unsubscribe calls in any OnDispose methods need it too, and I should search the project for any remaining PropChangeEventHandler use on SubObjectPropChanged.

A test should check three cases. First, changing a property on an appearance assigned through ColumnHeaderAppearance or SubItemAppearance still notifies the owner. Second, after a serialize and deserialize round trip, a restored holder still forwards changes, and a holder left null is created and hooked on first read without being hooked twice. Third, in the files with dispose logic, once dispose runs the holder stops calling back into the disposed object.